Several Validator control checks ignore their arguments or combine conditions wrongly. CheckStartsWith always tests for "COM". The character range check accepts out-of-range bytes that are not in the exception list. CheckValueAndRange always applies the digit pattern. Each check should honour what the caller passes in.

Three helpers in Validator are each wrong in a small way. CheckStartsWith takes a text parameter but compares con.Text against the literal "COM", so it only works for COM-port fields. In the byte-range check, a non-empty except list makes check become simply "not in except", which throws away the rangeMin/rangeMax result. Any byte outside the range that is not excluded then colours the control COLOR_OK and is stored in AccessibleDescription. CheckValueAndRange receives regexPattern but calls CheckValue with NUM09, so a caller's own pattern is never used.

Each fix uses the parameter already there, or ANDs the exception test with the range result, so no signatures change. Callers that passed "COM" or NUM09 keep the same behaviour. Callers that passed something else probably need a look, since their checks will now apply. Tests should check that CheckStartsWith honours an arbitrary prefix, that an out-of-range byte stays NOK when except is non-empty, that an in-range excepted byte is NOK, and that a custom pattern reaches CheckValue.